When a presentation has been edited locally since its last upload and has also changed online since it was last downloaded, opening its card from the home screen does not stop to resolve the conflict. It seems to go straight to downloading the online version, which can overwrite the user's local edits without asking. Opening such a presentation should instead bring the editor to the conflict state and show the conflict-resolution dialog, with no download starting first. Losing local work without warning is the reason this matters.

The rule table that maps sync state to `EditorDisplayState` has an entry for an online presentation whose `NextSyncAction` is `SyncAction.Delete`, leading to `FinalizeWaitingCoeditUpload`. Nothing in the situation I care about produces `Delete`; a presentation that was changed locally and online should report `SyncAction.Conflict`. So that entry probably never matches. Evaluation then falls through to the rule for an older downloaded version that can be edited while online, which yields `StartDownloadLorvino`. That is probably why a conflicted presentation downloads on open instead of asking the user.

The fix I want is to make that existing entry test for `SyncAction.Conflict` rather than `Delete`, keeping its position ahead of the older-version download rules so it takes precedence. Adding a separate new rule would leave a dead `Delete` entry behind and make the ordering harder to read. With the rule retargeted, `Delete` looks unused, so I plan to drop it from the `SyncAction` enum. Before doing that I still need to search for any remaining references, serialized values or switch cases that use `Delete` or the value 5. `Conflict = 3` and `Create = 4` keep their values.

For the test, the `Open` helper currently waits up to 5000 ms for the editor to reach `EditorDisplayState.Lorvino`, which a conflicted presentation never does. I will give it an optional target state that defaults to `Lorvino`, so existing tests are unaffected. The new test needs a downloaded descriptor, online, with `Hash` different from `UploadedHash` and a newer `OnlineVersion`. It waits for `EditorDisplayState.Conflict`. I expect the `FinalizeWaitingCoeditUpload` path to lead there and raise the dialog, but I still need to confirm that.

The test should pin down three things. The editor reaches the conflict state. Exactly one dialog is requested through `IDialogDisplayer.DialogRequested`, and it is a `CoreConflictResolutionViewModel`. No `SyncEvent` with `SyncAction.Download` shows up on the descriptor's `SyncEventChanged`. The dialog request may come asynchronously, so I will spin-wait for it rather than assert immediately. Afterwards I set the dialog result to `CoreConflictResolutionStrategy.Cancel` so the opening finishes and does not leave a pending operation behind. That likely needs a `NorbeTia.Models` using for the conflict-resolution types.